The Claude Code CLI stream adapter still speaks the old executor vocabulary. It labels its envelopes with stream kinds, response types and a retry state that the shared executor contracts have replaced. It also identifies itself as the generic Claude provider instead of the Claude Code CLI provider. So its retry policy, failure classification and reported provider name do not line up with the other CLI executors. Consumers that switch on the consolidated kinds and types also cannot handle its questions, retry notices and raw responses consistently. Bring the adapter in line with the unified contracts.

Right now every envelope this adapter builds for user questions, retry notices and the other synthesized events uses `ExecutorStreamEnvelopeKind.ExtractedResponse`. The wrapper around the grain's own `ClaudeResponse` uses `RawProvider`. Question responses are typed `ExecutorResponseType.UserQuestion`, and retry notices are typed `RetryStatus` with the state `ExecutorRetryState.Scheduled`. Everything is tagged with `AIProviderType.Claude`. That includes the provider name string, the `ResolveExecutionSnapshot` calls for both command and edit runs, and the `ClassifyTerminalFailure` call in the retry loop. The model name is already "claude-code-cli" and the debug platform is "claude-code". So the provider field is the odd one out.

The cause is that the shared executor enums are being consolidated, and the neighbouring grains are moving over too. Reasonix and Copilot now emit `ExecutorStreamEnvelopeKind.Executor` for their executor responses. Reasonix emits `ExecutorResponseType.Question` for questions, and Copilot emits `ExecutorResponseType.Status` for retry notices. Copilot's retry-state mapping now maps `AIRetryState.Retrying` to `ExecutorRetryState.Retrying` and `Exhausted` to `ExecutorRetryState.Exhausted`. Reasonix already reports itself as `ReasonixCli`. For this adapter to sit on the same footing, it should identify as `ClaudeCodeCli`. The retry snapshot and terminal-failure classification should then resolve against the CLI provider rather than the plain Claude provider. Those may well carry different policies. The old member names are probably gone from the enums, in which case this file would not compile as it stands.

The mapping I'm applying is as follows. Synthesized responses become `Executor`. The raw grain response becomes `ExecutorStreamEnvelopeKind.Claude`, because it carries `ClaudeResponse` rather than `ExecutorResponse`, and downstream code needs to keep telling the two apart. Question events become `Question`, retry notices become `Status`, and the pending-retry notice uses the state `Retrying`. I considered whether the scheduled notice deserves its own state distinct from retrying. However, the Copilot mapping no longer exposes a separate waiting state, and a notice sent while the delay runs describes a retry in progress. So `Retrying` is the closest fit.

The provider change has the widest reach. Every place in this file that names `AIProviderType.Claude` has to switch together. Otherwise the snapshot would be resolved for one provider and the failure classified for another within the same run. I also need to check the other places that build the retry status envelope, and any other `CreateStatusEnvelope` callers, for old retry states. In the same way, anything downstream that matched on the provider string "Claude" for CLI runs probably needs a look. The retry settings configured for the Claude provider may also need to exist for `ClaudeCodeCli` so that CLI runs don't silently fall back to defaults.

Content, model name, debug platform, execution message ids, timestamps and the retry-loop structure all stay as they are. Only the labels change. The question envelope still carries `UserQuestion`. The status envelope still carries the summary as content along with the full `RetryStatus` object.

Tests should pin down several things. The question envelope should have kind `Executor`, response type `Question` and provider name "ClaudeCodeCli". A raw grain response should come through with kind `Claude` and the original `ClaudeResponse` attached. A transient failure that triggers a retry should produce a `Status` response whose retry status state is `Retrying`. Failure classification and snapshot resolution should receive `ClaudeCodeCli` for both command and edit runs, ideally checked by giving that provider a distinctive retry policy and observing it take effect.